Saw-file generation no longer matches the current job and response models. It still reads layout fields, a direction enum, part ids and saw-record ids that the response and request types no longer expose, and it imports namespaces that are gone, so the project does not build. I want the board, material, panel and pattern records built from the current models again. Boards and materials should be looked up by their ids, and each board record should carry a running number that other parts of the exporter can refer to. Part elements should carry their size, as block elements already do.

Right now this manager builds the board and material records by matching `jobDetail.Boards` and `jobDetail.Materials` against `sheet.BoardUsed` and `sheet.MaterialUsed`. The recut check compares against `BlockDirection.Width`. Job parts are found through `DefaultId()`, and existing panel and material records are looked up through an `Id` property on `Pnl2Record` and `Mat2Record`. The current `Layout` identifies its board and material through `SheetId` and `MaterialId`. Job parts expose `SanitizedId`, the direction enum is `Direction` with a lowercase `width` member, and panel records identify their part through `PartId`. So every one of those references is stale. The usings for the AutoPanelSizers helpers and the response interfaces namespace also point at code that is no longer needed here.

The fix is mostly a rename onto the new model, and the lookup semantics stay as they are. Board and material lookups remain `Single`, so a layout whose id is missing from the job, or appears twice in it, still throws. That is the behaviour the comments already document, and I do not want to loosen it quietly. The part lookup stays `SingleOrDefault`, so a response part with no job part still gets a bare `SawDataPart`.

Material dedup needs a different choice. `Mat2Record` no longer gives me a typed id, so the existence check reads field 1 of the record, `b[1] == material.Id`. That only works if the record's field 1 is filled with the material id when it is created, as field 1 of the board record is. I still need to confirm that in the material-filling code below the check. If it is not filled that way, every layout would add a duplicate material.

Board records need an identity that sibling managers can match on. The pattern and cycle managers are moving from name or size-tolerance matching to `x.BoardId == board.Id`. That is more robust: size matching breaks when two boards share dimensions, and name matching breaks on duplicate names. Here I assign `BrdId` as the record count, converted to string, right after the record is added. The first board is therefore "1", the next "2", and so on, in the order of first use across plans. How `BoardId` relates to `BrdId` and to field 1 probably lives in `Brd2Record` itself, and I should check it before relying on the numbering downstream. A layout that reuses a board is still skipped, so it never bumps the count.

Part elements now copy `Width` and `Length` from the response part into the `SawDataPart`, the same way block elements get their sizes. The repeated-block and repeated-part comparisons elsewhere probably need those sizes, and without them the values would just be left unset. The recut logic itself is unchanged apart from the enum. A part is a recut when it is narrower than its parent block in width mode, or shorter than it otherwise, and the top-block case falls back to `layout.Block`.

A test should pin down several things. Two layouts sharing one board should yield a single board record with `BrdId` "1", and a second board should get "2". Two layouts on the same material should produce one material record. A part cut on two layouts should give both cuts the same panel index, found through `PartId`. Each `SawDataPart` should carry the response part's width and length. A part narrower than a width-direction parent should be flagged as a recut, and one of equal width should not. Finally, an unknown `SheetId` should still throw.